When a query produces result tabs before any message arrives, later messages are silently lost because the Messages tab only gets created when no tabs exist yet. Messages should always be shown, in a Messages tab kept as the first tab, regardless of when they arrive.

Right now the message handler creates a MessagesWindow tab only when tabControl.TabPages is empty, and it appends to the end. It then writes text only if TabPages[0].Control is a MessagesWindow. So if a result tab is added first, tab 0 is a result tab, no Messages tab is ever created, and every message after that is dropped. The old comment even admits this.

I'll make creation depend on whether tab 0 is already a MessagesWindow, not on whether the collection is empty, and insert the new page at index 0 instead of adding it. That way the existing append branch, which reads tab 0, always finds the Messages tab. I'm keeping the "Messages tab lives at 0" rule rather than searching all tabs for a MessagesWindow, because the rest of the method already reads from index 0. The risk is that this check misses a MessagesWindow that sits somewhere other than index 0. That would lead to a duplicate Messages tab. So other code that reorders or removes tabs probably needs a look. The Count > 0 guard becomes redundant but harmless.

A test should add a result tab, then send a message. It should check that there is exactly one Messages tab, that it sits at index 0, that it contains the text, and that a second message reuses that same tab.